When a plan moves forward, the next command (one whose parent commands have finished, or the plan's final command) has no way to be queued on its own. Only activating a whole plan queues schedules. The execution service needs to queue that single command so plans keep running past their initial commands.

Right now the plan activation method creates the plan run and queues a schedule for each initial command, using the initial state taken from the custom state. Nothing lets a caller add one schedule for a command later in an already active plan. The new ExecutionService records an outcome and then queues the plan's next commands, so it needs exactly that. I'll add a small static method that takes the client access string, client ID, plan instance ID, an optional workflow association instance ID, the command and its initial-state serializor. It opens the pulse context through ContextHelper, builds the row with the existing CreateSchedule helper, adds it to NortaliaExecutionSchedule, saves, and returns the ExecutionId.

I'm reusing CreateSchedule instead of copying the activation loop, so a single schedule is built the same way as an initial one, including its start date handling. The workflow association ID stays nullable because not every plan belongs to an interaction. A test should check that one row is stored with the given plan instance ID and state, and that the returned ID matches the row's ExecutionId.